For an auto part, the part-detail card shows the wrong part type, and the window listing the vehicles compatible with that article shows vehicles belonging to other articles. This happens because the part-type rows and the vehicle rows are loaded for every article, not for the one being viewed. Each should show only the rows of its own article, so users can trust what they see and edit.

Right now the two adapter methods prop_piece_auto_pieceTableAdapter.FillBy_art and prop_piece_auto_vehiculeTableAdapter.FillBy take an article id and pass it to Remplir as @pdt or @art_id. The query text they send has no where clause, though, so that parameter is bound but never used. Each call returns the whole table. A caller that reads the first row gets some other article's part type. The vehicle list mixes the models of all articles, and an edit made from it could touch rows that are not this article's.

The fix is to filter on the article column: ppap_art=@pdt for the part table and ppav_art=@art_id for the vehicle table. I keep the existing parameter names and method signatures so the callers stay untouched. Filtering in memory after the load would still read the whole table, so filtering in the query is better. An article with no row should now give an empty table, and the callers should probably be checked to see how they handle that. The test seeds two articles, 7501 and 7502, with different parts and vehicles. After loading 7502 it should find exactly one part row with piece 8 and vehicle models 12 and 13 only.